The LineDiff view-enable flags no longer line up with the views the new main window hosts. The shot and alpha-plane-shot toggles write into slots named after other views, and the stabilization toggle uses a short name that no longer matches. Asking for the first enabled view can also return a navigation page such as Previous, Settings or Connections, which is not a test view. Each toggle should drive the view it names, and the "first enabled" lookup should only ever pick a real test view, falling back to the caller's default when none is on.

Today each IsEnabled property indexes _isViewEnabled by a member of Views. IsEnabledStab uses Views.Stab. IsEnabledShot carries a comment saying it is stored under CompleteShotAlpha, and IsEnabledAlphaPlaneShot says it is stored under AlphaPlaneTest. The new main window view model keys its test views by Views.Stabilization, Views.Shot and Views.AlphaPlaneShot, and it also uses Views.Previous as its starting page. If the flags stay under the old names, enabling the shot test would mark a slot the window never looks up. I am repointing the three properties at the matching members. The SetProperty calls keep their onChanged callback that raises ViewEnableChanged, so notification behaviour stays as it is.

GetFirstEnabledOrDefault currently scans from index 0. Its own comment says flags [false, true, true] give (Views)1, so it hands back whatever low slot is set. With non-test pages now probably sitting at the start of the enum, that could return a view with no entry in the test view dictionary. I could filter the result against a list of test views, or map the indices some other way. But the code already treats the enum as ordered, so the simplest fix is to start the loop at (int)Views.Stabilization. That assumes every test view comes after Stabilization in the enum, and I still need to confirm that in the enum's definition. The fallback to DefaultFaultType is unchanged. The method does not check that the default itself is a test view, so that is left to callers.

Anything else that still uses Stab, CompleteShotAlpha or AlphaPlaneTest, such as XAML bindings, saved settings or RTMS script handling, probably needs to be renamed along with this. Persisted flag arrays may also shift if the enum order changed, and I should check that. A test should pin down four things. When only slots below Stabilization are set, the method returns the default. It returns the lowest enabled test view. Toggling IsEnabledShot and IsEnabledAlphaPlaneShot changes exactly the Shot and AlphaPlaneShot slots. Each toggle still raises ViewEnableChanged before its own property name.